This file's using block imports several namespaces it no longer uses: Arch.Runtime, BaseElements.Runtime, ApplicationFramework and Ifc.FrameWork.Interface. Alongside the roof slab and opening export work, the stale imports should go. That keeps dependencies honest and leaves only the namespaces the code actually needs.

The file pulls in Autodesk.Aec.Arch.Runtime, Autodesk.Aec.BaseElements.Runtime, Autodesk.Aec.ApplicationFramework and Autodesk.Aec.Ifc.FrameWork.Interface. Nothing in the body that I am keeping seems to depend on them. A neighbouring file is being cleaned the same way, dropping Common.Common, FrameWork.Topology and the ModelData namespaces. So this is part of a tidy pass across the interop layer while the new roof slab and opening exporters go in. I only remove those four directives. The Arch.DatabaseServices, PropertyData, DatabaseServices, Geometry, FrameWork, Controllers, res and AutoCAD.Runtime imports stay exactly as they are.

The edge case is a type that one of these namespaces resolves quietly, or an extension method it supplies. Removing the namespace would break the build. Removing it could also change how an ambiguous name resolves, the way the other file needs an Exception alias once its imports change. I need to check each removed namespace against the file's identifiers. The test is simply that the project compiles without new ambiguity errors and export behaviour is unchanged.